When the driver's temperature shutdown value is enabled and set above its allowed maximum, validation clamps the stop-dimming value instead of the shutdown value. Shutdown therefore stays out of range and stop dimming gets overwritten. The out-of-range shutdown value itself should be clamped to its maximum.

In GetStopDimR5, the branch that fires when shutdown is not disabled and exceeds its maximum writes ShutDownMaxValue into tempModel.StopDim. It then marks StopDim's Status as Valid and clears its StatusMessage. That is the wrong parameter. The value that broke the limit is ShutDown, so ShutDown keeps its invalid value while StopDim silently loses whatever the user entered. The method's summary has the same mix-up, so I'll correct it too.

The fix is to point all three assignments at tempModel.ShutDown: the value, the Valid status and the cleared message. The status reset still makes sense there, because the code supplied the replacement itself. I'm leaving the surrounding condition alone. Tests should cover two cases. A shutdown value above max must come back equal to ShutDownMaxValue and marked Valid, with StopDim unchanged. A disabled or in-range shutdown must not be touched. Callers that relied on StopDim being clamped here probably need a look.